When one of the simulation field checks fails (parts/unit, length, width or height/weight), the measurement validation returns false right away. It skips the code that puts the global quick-computation value back and clears the test-measurement and preview modes. The application is then left in test/preview state after a validation fails, and later operations may misbehave. Both the standard and the desktop validation paths have this problem. A failed field check should still return false, but the global state should always be restored first, just as it is when the checks pass.

In both validation paths, the code sets up a simulation by changing globals such as Dichiarazioni_Globali.TestMisurazione, Anteprima and Qucik_Computo. It then runs VerificaCampo (or VerificaCampo_Desktop) on TxParUg, TxLunghezza, TxLarghezza and TxHPeso. Each failing check does a direct return false. That jumps past the lines that restore Qucik_Computo from valore_Quick and set TestMisurazione and Anteprima back to false, so any failure leaves the globals dirty.

I want each failure to record itself and let control fall through to the restore block. Then I return false right after the restore and before the Valore_Simulazione_Computo == 0d comparison, so a failed check never counts as a success. The method already has a flag variable, so I use that. I still need to confirm it starts as true and is not set to false earlier for some other reason. In the first path the checks sit inside a loop that already ends with a break after the first selected element, so on failure I set flag to false and break out the same way. In the desktop path I chain the later checks behind flag instead, so that after the first failure no further check runs. That matches the old short-circuit behaviour, which matters if these helpers show messages or focus fields. I could wrap everything in try/finally, but that would also change how exceptions interact with the restore order, and that is more than this fix needs.

A test for each path should fail one field check on purpose. It should then assert that the method returns false, that TestMisurazione and Anteprima are false, that Qucik_Computo equals its earlier value, and that the checks after the failing one were not called.